When no starting event can be found for a duration slot, building the duration info text throws a null reference and the display breaks. That slot should still show its duration, with no "From … to …" info text, instead of crashing.

In the else branch I store the duration string in Duration[i], then build two labels, s and s2, from eventStart.Name. Each of these reads eventStart only when arriveNow or stillHereStart is false. I combine them with s3 (from eventClck) into DurationInfo[i]. Sometimes eventStart is null, probably near the start or end of the day's event list. Then dereferencing Name throws and the whole update fails. The Duration value is already assigned before that point, so the crash also costs the rest of the loop.

I would rather not skip the slot or leave that branch early. That would change what Duration[i] holds. Instead I make the Name reads null-conditional and set DurationInfo[i] to null when eventStart is null. This keeps Duration[i] as it is and avoids building a misleading "From Now to X" line from half the data. Whatever reads DurationInfo probably needs a look to confirm it accepts null. A test should cover a null eventStart and check that Duration[i] is set and DurationInfo[i] is null. It should also check that the normal text is unchanged when eventStart exists.